A player whose name contains curly braces cannot get through entering a room: the welcome message breaks on the braces instead of showing the name. Names with braces should display exactly as typed, and the room tests should cover such a player.

When a player enters a room, RoomUI builds the welcome line by concatenating "欢迎", the localized player name, the room id and the mode text. It then passes that whole string to string.Format as the format string, with no arguments. Any brace in the name is read as a format placeholder. An unmatched or non-numeric placeholder like "{abc}" throws, so the message and the setup after it probably never run. The Format call adds nothing, because nothing is substituted. The fix is simply to pass the concatenated string to AddMessage directly. Escaping braces in the name would only keep a pointless call alive.

To pin this down, I let RemoteClient.Register take an optional name and keep the random default. The MasterRoom fixture then registers as "r{" plus six hex characters plus "}", so it has both braces and stays unique. That keeps the length the same as the default name. It still creates a room and must reach the "房:" screen. If the welcome message still threw on the braces, room creation would probably stall and the fixture would fail.